The wagon classes still query timer state through method calls such as `IsRunning()`, `IsExpired()` and `Sampler()`. The particle emitters are handled the same way, with `Scale(...)`, `Velocity(...)`, `Position(...)` and `IsActive()`. These are simple state reads and assignments, so the code reads more clumsily than it should. It also drifts from how the timer and emitter types are meant to be used as properties.

Every wagon, including the brake wagon, should read and set this state as properties: `IsRunning`, `IsExpired`, `Sampler`, `Duration`, `Scale` and so on. Gameplay behaviour must stay exactly the same.

The brake wagon drives four timers: `brakeTimer`, `doorTimer`, `closeTimer` and `idleTimer`. Many of its decisions go through `IsRunning()` or `IsExpired()` calls on them. The brake request logic checks these calls to predict success. The authority branch rejects a request while `brakeTimer` runs, and adds a charge or fires the brake once `doorTimer` has expired. The update loop keeps the train's speed offset at least 0.45 during braking, and clears it only when no other `BrakeWagon` on the train still has a running brake timer. The visuals code chooses between the close animation and the open animation based on the same flags. In `Initialize`, `releaseSync` is taken from `brakeTimer.Sampler()`.

These members only report state, or hand back the sampler object for syncing. The other wagons move to property access at the same time, and so do the emitter setters. That points to the timer and emitter types probably exposing these as properties now, so the method-call form here either stops compiling or is left as an inconsistent stray. I want this file to match: `IsRunning`, `IsExpired` and `Sampler` read as properties. Members that really perform actions stay as calls, namely `Start`, `Stop`, `Restart` and `ApplyState`.

I could keep method wrappers next to the properties so call sites could migrate slowly. I'd rather not. Two spellings for the same query invite drift. A clean swap lets the compiler point at every remaining call site across the wagons, including ones in files I'm not editing by hand right now. The change is purely syntactic. No condition, operand order or boolean grouping moves, so the brake prediction and authority checks keep their exact meaning.

There are a few spots to read carefully. The loop that scans sibling wagons uses `qe.brakeTimer?.IsRunning == true`. With property access the null-conditional still yields a `bool?`, and the comparison with `true` still treats a missing timer as not running. `Sampler` is the subtle one. Before, it was invoked once in `Initialize` and the result stored. If the property builds a new sampler on each read instead of returning a cached one, that's still fine here, because it's read exactly once and stored in `releaseSync`. I should still check the timer type to confirm that property reads have no side effects, since `IsRunning` and `IsExpired` are now read several times per frame in the visuals path.

Beyond this file, the same conversion has to land everywhere these types are used. That includes the mine wagon's fuel, cycle and beam timers and its emitter `Scale`, `Velocity`, `Position` and `IsActive`. It also includes the lever and spin timers and their `Duration` setter, the seed timer, and the light wagon's burn and light timers. Any other wagon or helper touching these types needs the same edit, and a project-wide build will surface those.

A test should pin down that behaviour is unchanged. A brake request on a wagon below the charge threshold with an idle brake timer should add a charge. A full wagon should fire only after the door timer expires. The speed offset should stay at least 0.45 while `brakeTimer` runs, and it should be cleared only when no sibling brake wagon is still braking. The door and close animation cycle should switch states when its timers expire, and the trigger sound should play only when a brake actually fired.